The ViewEngine enum member for ASPX pages is spelled `ASPX`, which breaks the .NET rule that acronyms longer than two letters use Pascal case. It should be spelled `Aspx`. Code that writes script and style entries into ASPX master pages must keep working after the rename, and so must tests that refer to the member by name.

In this updater, the factory methods for script entries and style entries each switch on the view engine. Razor returns the Razor entry types. `ViewEngine.ASPX` returns `AspxScriptEntry` or `AspxStyleEntry`. Anything else throws an InvalidOperationException with the message "View engine not supported." The new tests already call `ViewEngine.Aspx`, and the wizard test puts the string "Aspx" into `WizardForm.UserChoices["SelectedViewEngine"]`. So the enum member itself is being renamed to `Aspx`, and each switch has to match it or the build fails.

I'm renaming the member rather than adding an alias. Two names for one value would leave the odd spelling in place and invite mixed use. Both case labels here change, and the behaviour of each branch stays the same. Other references to `ASPX` across the project still need a search. Anything that parses the view engine from a string probably also needs a look, because the name it accepts changes. The tests should check that an ASPX page still gets the ASPX-form script and link entries, and that Razor pages are unaffected.